The camera applet and its helpers use fixed Windows paths such as c:\Evredor\Elements, the IDS uEye install folders and the image-save folder exactly as written. On machines where those locations must be mapped to a different local root, .hcam settings, saved images and the uEye check miss their targets. Every such path should resolve through the same local mapping. Two load problems should also be fixed. A camera range with only four values leaves the auto/manual checkbox disabled because of an error that is silently swallowed. A single short line in an .hcam file stops the rest of the file from loading.

The functions that build .hcam filenames combine the literal "c:\\Evredor\\Elements" with a name made from system, deviceModelName and Command.AppletInstance. The function that validates the image-save location returns fullpath as it is. Elsewhere, the uEye probe checks two literal Program Files folders. The folder helper checks and creates p directly, and Check_Folder tests the drive root taken from FileData.Path. All of these assume the literal Windows layout is the real filesystem.

I want one place that maps a Windows-style path to the local one, so I am routing these paths through SyvoVio.Util.LocalPath. I could rewrite the constant itself, but that would spread the mapping decision across every call site, and the Windows form is what the rest of the code and the comments reason about. So I keep building the path as today and wrap the result. The ordering matters in the read-path function. An instance-specific file (system_model#instance.hcam) takes priority, and the code falls back to system_model.hcam only when File.Exists fails. The filename must therefore be mapped before that File.Exists test, or the check would look at the unmapped location. The write-path function keeps targeting only the instance-specific name. In the branch that uses the applet instance as the model name, I wrap the returned path the same way.

The range code reads hv_Limits as min, max and default at index 3, with an optional mode string at index 4. When a range has only four elements, hv_Limits[4] throws, and the surrounding empty catch swallows the error, so the checkbox never gets set up. The text, tooltip and SetRange call have already run by then, so the failure is easy to miss. I would rather not depend on the catch, because it also hides genuine errors. Guarding the checkbox branch with hv_Limits.Length > 4 makes a four-element range an ordinary case. The checkbox then stays disabled and no exception is thrown.

In SetParametersFromFileInternal, a line with fewer than three fields is logged, and then ss[2] is read anyway. That throws IndexOutOfRangeException, which nothing in the loop catches, so it ends the whole load in SetParametersFromFile. Putting a try around each line would work but is heavier than needed. An explicit continue after the log keeps the existing message and lets the later lines apply.

Dropping "using AppLib;" here, and in another file that only imports it, probably reflects that nothing from that namespace is still needed. Logger.I and Command must still resolve after the removal, so I need to confirm the build. Check_Folder maps only the existence test. When the test fails, it still rewrites FileData.Path itself with a literal "C", which I leave alone. The folder helper maps both the existence check and CreateDirectory. Other callers that build paths from these helpers probably need the same look.

Tests should cover several cases. First, an .hcam file with a short line between valid lines, where the later parameters must still be applied and the error logged. Second, a four-element range, where the text and tooltip are set, the checkbox stays disabled and no exception escapes. Third, a five-element range with "auto" or "manual", which still drives the checkbox. Fourth, the read-path lookup, which must choose the instance file when it exists under the mapped root and fall back otherwise. Finally, the write path, which must always return the mapped instance-specific name.